In the folder browse items view, a failed item load leaves the view stuck showing the loading state after the error message appears. A single-item refresh whose results cannot be read throws out of the callback instead of being logged and ignored. Refreshing an item that becomes newly visible also leaves the folder's total item count too low. All three should behave correctly.

Three separate faults. In the page-load path, the catch block logs the exception and calls EDMS.ShowError, but it never resets IsLoading. If the exception fires before any result callback arrives, nothing else clears the flag, so the view stays busy. I'll set IsLoading to false in that catch. In the single-item refresh callback, GetItemsResultEnumerator(e) is called with no guard, so a faulted or cancelled result probably throws straight into the async machinery. This refresh is a background update and has no user action to report back to, so I'll wrap only that call, log through Logger.Debug, and return early rather than showing an error dialog.

The third fault is in the branch where a refreshed item is added to the collection and then checked for selection. It adds the item but never increments folderItemsAllCount, so the total drifts below the real count. I'll increment it right after the add. I still need to check whether a removal path decrements the count to match. Tests should cover three things: IsLoading becomes false after a load exception, a faulting refresh result is swallowed, and the count goes up by one when a refresh adds a new item.